A few card-building spots in the engine's card-query code assign a freshly constructed Card to a local variable only to add it to a list or return it on the next line. This extra step adds noise to the code that builds the last discarded cards, the reserve cards and the hand cards. I want these spots tidied so each Card is passed on where it is constructed. Nothing the game does should change: the same cards, with the same zones, contexts, indices, owners and availability flags, come back in the same order.

Three places build Card objects from c.DataCardsInPile. The first is the loop that collects the last discarded cards for the counter-attack context. The other two are the ConvertAll lambdas that map a player's reserve and hand entries. Each one stores the new Card in a local named card and then immediately passes it to lastDiscardedCards.Add or returns it. The local is never read again, so it only adds lines. I will pass the constructor result straight to Add or return. I will leave the other locals alone: index, indexInDataCardsInPile and dataCard are each used more than once, or make the long argument lists readable, so they stay.

The one thing I must keep intact is evaluation order and side effects. In the hand lambda, countCardsInHand++ is a constructor argument, and it still runs exactly once per element in the same position. The reserve lambda's availability expression compares TypeCard against TypeCard.Pending and cardIndexTurn.Turn against indexLastTurnEnded. It keeps the same operands and stays in the last argument slot. The constructor arguments in every case stay the same and in the same order. Only the binding goes away. No other code refers to these locals, so nothing else has to change.

Because this is a behaviour-preserving cleanup, I don't need new tests. Existing coverage of these queries should pass unchanged, if it exists. That coverage should confirm two things. First, the discarded-card list for the counter-attack context keeps its ordering and indices. Second, hand cards get consecutive indices from countCardsInHand, and reserve cards keep the pending-card availability rule.